The setup-monitoring task run code is cluttered with casts that do nothing. The feedback sensor and plot containers are cast to types they already have. The sensor list and each sensor's channel descriptions are cast to lists before every loop and every index lookup. This makes the plot-building loop hard to read. It also hides the fact that the indexing assumes the descriptions and channels line up. I want these redundant casts gone here and in the neighbouring task-run files, with no change in what gets plotted, filtered or switched off.

The monitoring setup counts the plots it needs up front, then walks every sensor in the pipeline configuration. For each active EMG-type channel of the feedback sensor it builds a plot, and in the feedback channel it adds a sliding RMS filter. Non-EMG channels are switched off on the sensor itself. The logic is fine, but nearly every expression is wrapped in a cast. `SensorForFeedback` is cast to `SensorBase`, `pcc.Sensors` is read through `as List<SensorBase>`, and `OwnedCDPDs` is cast to `List<CDPDescription>` both for the inner loop and for each of the repeated `IndexOf` lookups into `Chans`. The container passed to `AddUniquePOCInstance` is also cast to `PipelineOutputContainerBase`.

As far as I can tell, these casts add nothing. `pcc.Sensors` and `sensor.OwnedCDPDs` are probably already declared as lists of the right element type, so they can be enumerated and indexed directly. The settings property probably already returns a `SensorBase`. The `pocs` elements should already be containers that `AddUniquePOCInstance` accepts, because the next line sets `Dock` on the same element with no cast. Before removing each cast I need to check the declared types. In particular, the declared type of `OwnedCDPDs` must expose `IndexOf` for the lookups to compile. If any of these turns out to be an interface or a wider type, I will keep that cast.

The `as` form in the loops is worse than noise. If the runtime type ever stopped being that list or a subclass of it, `as` would give null and the `foreach` would throw a null reference, with nothing pointing at the cause. Enumerating the property directly removes that hidden dependency on a concrete type. I am not restructuring anything else. I could hoist `sensor.OwnedCDPDs.IndexOf(plotDescr)` into a local, or iterate by index instead, and that would read better. But it is a separate change to how the channel index is found, and I want this one to be purely mechanical. The existing comment already states the assumption that the description list and `Chans` line up one to one. That stays as it is. So does the `IndexOf` behaviour of returning the first matching description.

The edge cases should behave exactly as before. Inactive channels are still skipped. Channels that are neither EMG nor EVRELIX_EMG are still deactivated and skipped. The RMS filter still gets the channel's `SamplesPerFrame` scaled by the same constant and truncated to int. The container index is still clamped to `pocs.Length - 1`.

The same kind of noise exists in neighbouring task-run files, so I will tidy it in the same pass. One reads `SensorForFeedback` with a redundant `as SensorBase`. The same file casts output channels to `ChannelBase` before building a `SynchronousDataGetter`, and `GetOChanForCDP` probably already returns a type that converts implicitly. A plot-count helper stores its sum in a variable only to return it on the next line. Another file has a stray double semicolon after resetting `ExternalOffset`. None of these changes behaviour.

The main check is that everything compiles, since a cast that turns out to be needed will fail at build time rather than at runtime. Beyond that, a test of the monitoring setup should confirm that the same set of plots is built for a feedback sensor with mixed channel types. It should check that non-EMG channels end up inactive on the sensor afterwards. It should also check that the RMS filter is created with the same window and sample values as before.